Several places in the Xamarin Forms pages and views carry casts that do nothing: an int cast back to int, an object cast before a null check, and views cast to the type they already have. They add noise and make the intent harder to read. Remove them without changing behaviour.

In the grouping picker setup, the loop variable `i` is already an `int`, because the loop runs from the int value of `enum_yapilacak_tahsilatlar_gruplandirma_secenekleri.cari` to that of `proje`. Writing `((int)i).ToString()` when building each `GenelList` code is therefore just clutter. Calling `i.ToString()` yields the same string. The cast to the enum for the localized label is still needed, so it stays. The handlers later parse `Kod` back with `int.Parse`, and the string format is unchanged, so the round trip still works.

This is part of a wider sweep through the same kind of casts in other files. I still need to check that in each one the target type really is the declared type, for example that `_parent_view` is already typed so that `Children.Remove` accepts the sender. Nothing here changes behaviour, so a successful build plus a quick check that the grouping picker still lists and selects its options is enough.